The device-on-contract object cannot be compiled into the assembly that the new test host loads. The block that builds its default index description is written in a way the compiler rejects. The assembly needs to build so the tests can run against it, and the object must still report the same clustered, primary and foreign-key index definitions as before.

When asked for sabDefaultIndex, the code wraps the four ParamsValue assignments in a With block on ServFunctions.SAFServFunctions. Those assignments set Clustered and Primary to "ID" and give the two foreign-key indexes, I_GDContractDevice_IDGDCONTRACT and I_GDContractDevice_IDGRDEVICETYPE, a Field_1 of IDGDCONTRACT and IDGRDEVICETYPE. The test host calls ParamsValue unqualified after importing Mellaria.SAF.ServFunctions, so SAFServFunctions is probably a module or a type with shared members, not an instance. VB.NET's With needs an expression. A type name is not one, so this block probably stops the assembly from compiling once the tests reference it.

I will qualify each call in full rather than bind an instance or add another import. That keeps the keys, sub-keys and values exactly as they are and only changes how ParamsValue is reached. Other service classes probably use the same With pattern in their sabDefaultIndex or similar branches and still need a look. A test should pin down that the returned params carry Clustered and Primary equal to "ID" and the two Field_1 entries. Beyond that, the whole assembly has to load in the host for the contract tests to run.